The shared message contract types have moved into the CalvaDor.MessageContracts namespace. Code that still names them by the old Server.MessageContracts prefix no longer resolves. The retention policy resources need to point at the new location so the project builds again.

The two space-default retention policy resources, the lifecycle release one and the lifecycle tentacle one, each declare a Strategy property. Its type is fully qualified as Server.MessageContracts.RetentionPeriodStrategy. The summary comment says the full qualification is there because another RetentionPeriodStrategy is in scope. The message contracts now live under CalvaDor.MessageContracts, and the file's other references already seem to use that root, so this qualified name is stale.

I'll keep the full qualification, because a short name would become ambiguous. I'll only swap the root to CalvaDor.MessageContracts. The comment still holds as written. The same stale prefix shows up in many other files: command constructors, domain events, LinkCollection construction, GitRef parameters, using directives and seealso crefs. Each of those needs the same rename, and I'll search the project for any that remain. A clean build is the main test. Resource serialization of Strategy should be unchanged, since only the namespace path in source changes.